Several tests in JobTests capture what the game writes to standard error, and each one repeats the same steps by hand: swap Console.Error for a StringWriter, run some actions, restore the old writer in a finally block, then read the text. One of them also strips carriage returns inline before it checks for newline-delimited output. This repetition is noisy and easy to get wrong. The wanted outcome is a single shared, newline-normalized way to get "what the game logged while these actions ran," so that log assertions read simply and behave the same on every platform.

Right now at least two tests capture the log by hand. The loading-scene test swaps System.Console.Error for a StringWriter, sends the Intro trigger, checks the scene is "Loading", advances frames, restores the writer in a finally block, and then looks for "sampleuser0" and "sampleuser90". The XML save test does the same around GamePlay(). It then calls written.ToString().Replace("\r", "") on each assertion, because it matches strings such as "\n0\n0CommonPlatform||..." and "\nChain||...__\n" that would fail on CRLF output.

I'll put the helper in the Host class, next to the other shared actions, as Logged(System.Action). It saves the current error writer, installs a fresh StringWriter, runs the delegate, restores the writer in finally even if the delegate throws, and returns the text with "\r" removed. Normalizing inside the helper means every caller gets the same line endings. The checks that look for "sampleuser0" and "sampleuser90" don't depend on line endings, so stripping "\r" is harmless for them. A lambda suits both callers: one runs several Do calls plus an Assert inside the capture, the other just wraps GamePlay().

The scene Assert inside the lambda still runs while stderr is redirected. If it fails, the finally block still restores the writer, the same as before. Afterwards the tests take the returned string instead of a StringWriter. Other test files probably have the same pattern and should be checked for it. No new test is needed: these tests already pin down the captured content, including the newline-sensitive matches, which would fail on CRLF output without normalization.